The god weapon module and the screens around it address their UIs through SteinModuleManager with bare integers such as 94, 30, 13 and 10. A reader can't tell which module a number means. A renumbered module would leave stale numbers scattered through the code. Replace these magic module numbers with the shared module identifiers so every call site reads by module name. Runtime behaviour should stay exactly the same.

In GodWeaponModule.ProcessCustomCommand, the main, shape and bless UIs are looked up with GetOpennedUi(94, 0), (94, 1) and (94, 2). When the bless UI isn't open, OpenUI(94, 2, …) is called with the current god weapon's GodWeaponOutfitProcess. Nothing in this file says that 94 means the god weapon module. The project already has a central XBModuleDefine holder with per-module nested definitions. I'll reference XBModuleDefine.DefineGodWeapon.MODULE_ID. Adding a private const in this class would only duplicate the mapping and could drift from the shared one. The second argument, the UI index within the module (0, 1, 2), stays a plain literal. This pass is only about the module number.

The same sweep has to cover the other call sites. GodWeaponMainUI opens help (30) and checks or closes 94/1 and 94/2. GodWeaponTipItem uses outfit process (13). OutfitProcessPrecisionUI opens tips (10). Plaza, Baby and the quest small-game screens use 67, 99 and 68. Each needs the matching Define entry, and I still need to confirm that entry exists with the same value. If any constant held a different number, UIs would silently stop opening or closing. So the main check is that each MODULE_ID equals the literal it replaces. Beyond that, a smoke test should confirm that opening bless from ProcessCustomCommand and the exit and shape clicks behave as before.